In the documents view, the back and forward navigation buttons are not kept in step with the navigation history. They should be enabled only when there is actually somewhere to go back or forward to. The view also cannot see which drive, internal or external, was last viewed. Without this, users can click buttons that do nothing, and the view cannot show drive-dependent state.

The view model keeps a _breadCrumbHistory and raises "SelectedPathTrail" from UpdateSelectedPathTrail. Nothing exposes whether that history can move back or forward, so the buttons cannot bind to it. I will add IsBackButtonEnabled and IsNextButtonEnabled as read-only properties over CanGoBack and CanGoForward. I will also add a LastViewedDrive property that reads from _controller.DocumentsConfigInfoHelper. I am deriving these values rather than storing them in fields, so they cannot drift from the history or the config. The cost is that change notification has to be raised explicitly. I will raise both button flags inside UpdateSelectedPathTrail, because that is already the place where a history change reaches the UI. One gap is the method that sets SelectedPath to null and adds null to the history: it never calls UpdateSelectedPathTrail, so I will add that call there. I still need to check that every other history mutation, including back and forward themselves, goes through UpdateSelectedPathTrail.

For the drive, the method that commits LastViewedDrive.External (and, on its other branch, probably the internal drive) should raise "LastViewedDrive" after committing. The XAML will probably bind to these properties using the new ReverseBoolToVisibilityConverter and StringLocator. Tests should check two things. First, that both flags are false on a fresh history and become true after navigating and stepping back. Second, that PropertyChanged fires for each flag when the path is cleared and for LastViewedDrive when the drive switches.